In the Delay1 and Delay2 input handlers, the local variable that holds the operator's entered delay is called MinValue. That name is misleading. It looks like a lower bound or a reference to a double's minimum constant, but it is really the delay value the user just typed. Anyone reading the packing logic into DWpar1 has to work out what it means. I want the variable renamed to say what it holds, with behaviour left exactly as it is, so that later maintenance of these handlers is less error-prone.

Delay1_InputValueChanged and Delay2_InputValueChanged share a pattern. Each reads DWpar1 into packedValue and converts the entered delay to a double held in a local named MinValue. A negative value becomes its 16-bit two's-complement form by adding 65536 to the int-cast value. A non-negative value is cast straight to uint. Delay1 then writes the masked result into the high half and keeps the low half. Delay2, through Globals.Tags.data0041, writes the low half and keeps the high half. The name MinValue has nothing to do with a minimum, and it reads like double.MinValue. That is the confusion I want gone.

I am renaming the local to enteredDelay in both handlers. This is purely an identifier change. I considered factoring the duplicated sign-handling into a shared helper, since the two handlers clearly invite it. I am keeping this step to a rename so behaviour cannot shift and the edit stays trivially reviewable. The odd "1 *" factor and the int cast stay as well, because truncation toward zero and the wrap above 65535 are described in the existing comments and I don't want to disturb them here.

The name is local to each method, so nothing else in the file or project should refer to it. I still need to check that no other handler uses the same pattern with the old name. A test, if one exists for these handlers, should show unchanged results. An entry of -2 should still produce 65534 in the chosen half. A fractional negative should still truncate toward zero. The other half of DWpar1 should still be preserved.